The CPLEX solver back ends (versions 11, 12.4, 12.5 and 12.6) do not deliver branching information to code that subscribes to the solver's Branched event. A subscriber is never told when a node branches, so it cannot inspect the branches or prune the node or stop the search. The branch bounds that are built also take the first direction and value of each child for every variable, not each variable's own. Subscribers should be notified at every branching node with correct per-variable bounds, and their prune or abort should take effect on the search.

The branch callback in each version already has a private GetBranches that turns the _numVars, _values and _directions jagged arrays into a CplexBranches with left and right branches. As far as I can tell, though, no override of Main fills those arrays or calls the solver's OnBranched, so Branched subscribers never hear of a node. The fix is to override Main. It first calls CPLEX's GetBranches(_numVars, _values, _directions) to fill the arrays for the current node. It then raises OnBranched with a CplexBranchingEventArgs that carries the converted branches, the callback's own Prune and Abort, Nremainingnodes and ObjValue. Passing Prune and Abort as delegates means a subscriber acts directly on the live search, so it needs no separate return channel.

The conversion has a real bug. Inside each child it iterates over the variables, but it always reads _directions[i][0] and _values[i][0]. Every variable in a child therefore gets the first variable's direction and value. I'm switching the foreach to an indexed loop so that variable j uses _directions[i][j] and _values[i][j]. If several variables are listed, a later variable still overwrites the earlier branch with the same direction. I'm keeping that behaviour as it is and not redesigning the result type. The stale "only index 0" comments need rewording to match.

In the version 11 file, the name Cplex inside namespace Optimization.Solver.Cplex11 probably resolves to the sibling namespace Optimization.Solver.Cplex before it reaches ILOG.CPLEX.Cplex. That would make Cplex.BranchDirection fail to bind. A namespace-scoped alias pins it to the ILOG class. The Optimization.Framework import looks unnecessary, so I'll drop it, but the build needs checking.

The same Main and indexing fix goes into the 12.4, 12.5 and 12.6 callbacks. A test across all four versions should solve a small MIP whose relaxation has a fractional integer variable. It should assert that Branched fires, that the branches carry the right bounds on that variable, and that the optimum is still reached.